When a translation file is loaded, the dimmer panel's "Absolute" and "Relative" labels come out swapped: the Absolute option shows the translated text for Relative, and the other way round. Each label should show its own translation so users choose the mode they intend.

The language-loading routine fills the static label strings on DeviceParamDimmerPanel by looking up entries in the language XML node by id through Lib.gsXmlNodeAttrList. The On and Off labels read the entries with ids "DimmerOn" and "DimmerOff", which is correct. But psAbsolute reads the "DimmerRelative" entry and psRelative reads "DimmerAbsolute", so the two ids are crossed. The English fallback strings "Absolute" and "Relative" are in the right places, which is probably why nobody noticed without a translation file. The fix is to swap the ids so each field reads its matching entry. Nothing else needs to change, because the fallbacks are already correct.

A test should load a language node whose DimmerAbsolute and DimmerRelative entries have different text and check that psAbsolute and psRelative each get their own. It should also check that with no such entries they fall back to "Absolute" and "Relative". I'll also check the shipped language files to make sure their entries weren't written the wrong way round to make up for this bug.